When the server runs under a culture that writes numbers with a comma decimal separator or other local formats, the filter conditions built into the SQL text come out wrong. For example, 5.5 is written as "5,5". The text must use invariant formatting on every machine, whatever its regional settings.

The condition builder writes each clause as field name, operator from _operators and value straight into the SQL text through AppendFormat. The comment says the parameter created beforehand only serves as a typed conversion, and the value itself is embedded in the string. AppendFormat without a provider formats the value with the current thread culture. So a decimal or double under a culture like de-DE becomes "5,5". Inside an SQL condition that either fails to parse or gets read as two separate items. Dates probably pick up local formats too.

The narrowest fix is to pass CultureInfo.InvariantCulture to this AppendFormat call and add the System.Globalization using. Changing the thread culture globally would be the wrong tool. Moving to real parameters is the bigger change the comment hints at, but it reshapes this builder, so I keep to formatting. Date values still need a look: invariant output may not match what the database expects. A test should set a comma-decimal culture, build a condition with a fractional value, and assert the output contains "5.5" inside a clause like "(A > 5.5 or B > 5.5)".